The web data-access classes, the waitlist one among them, still pass the HTTP verb to the client as `WebMethod` values. The web client is moving to `HttpMethods` as its verb type, so these calls have to name verbs the same way. Until they do, the data-access layer does not line up with the client and probably does not build against it. The waitlist data access needs to make exactly the requests it makes now: the same routes, verbs, parameters and execute types, with only the verb naming changed.

The waitlist data-access class sends each request through `this.Client` and passes the verb as a `WebMethod` value. It inserts with POST to "Waitlist" as a secure `Execute<int>`. It fetches the list view with POST to "Waitlist/GetForListView" through `GetDataSet`. It reads one row with GET from "Waitlist" and the tooltip row with GET from "Waitlist/GetForToolTip" through `GetDataRow`. It updates with secure PUT `Execute` calls to "Waitlist" and "Waitlist/UpdateByApptId". All I need to change is which type these verb arguments come from. The client's verb type is now `HttpMethods`, so each `WebMethod.X` becomes `HttpMethods.X` with the same member name.

One alternative is an alias or a `WebMethod` shim that maps onto the new type, which would leave these files untouched. I'd rather not do that. The same rename is going through the other data-access classes too: workflow document views, user workflow document views, merchants mapping, and Payrix credit cards. A shim would leave two names for one idea sitting in the codebase. A direct rename per call site is mechanical and easy to review.

Nothing else in this file should move. The routes, parameter dictionaries, return types and `WebExecuteType.Secure` arguments stay exactly as they are, and GET stays GET, POST stays POST, PUT stays PUT. The one thing I still need to check is that `HttpMethods` has members named `GET`, `POST`, `PUT` and `DELETE` in the right casing, and that it is visible in this namespace. If it lives elsewhere, these files need a using directive, which would be the only real structural change. I also need to go through the rest of the project for other `WebMethod` references so none are left behind once the old type is gone.

A test should check that each waitlist method still sends the same route and verb to the client. A fake client that records its calls would do. It should confirm POST for insert and the list view, GET for the two row reads, and PUT for both updates, and that the secure execute type is kept where it applied before. Beyond that, a clean build of the whole data-access project is the main check that no old verb references remain.